When saving the stair well model under a new name, the save-as flow keeps going even if generating the stair well geometry files fails. It logs a "saved as" message and carries on as though the save worked. A failed generation should stop the save-as so nothing false is reported.

Right now the save-as path in FlexStairWellModel calls Stairs.ShowStairWellGeometry with the data, the preview filename by ref, the "none" preview type and the editor pointer. It ignores the result. Execution always falls through to building the "saved as" message from currentPreviewFilename, and probably to whatever follows it. If generation fails, the code reports a save that never happened and uses a filename that may not have been written. The call's result is evidently usable as a success flag, so I will branch on it.

The smallest fix is to test that result and return early when it is false. Nothing after the call runs then: no message and no later steps. I am not adding any user-facing error here. Whether ShowStairWellGeometry already reports its own failure still needs a look. A test should check that a failing generation produces no "saved as" message and no later save work, and that a successful one behaves as before.